This file no longer compiles: the name ILSData is now ambiguous because both the ObsaNo and FensaRa namespaces, which it imports, expose a type by that name. The file should build again while calculated tags keep being marked with the correct CALCTAG flag.

The file imports RenvaRex, ObsaNo and FensaRa. Bare ILSData probably became ambiguous when a type of that name was added to ObsaNo alongside the existing FensaRa one, so the compiler cannot resolve it. In both the success path and the config-error path, pTagData->datatype is OR-ed with ILSData.Flags.CALCTAG, which keeps the existing datatype bits and adds the calculated-tag mark. That error path already writes FensaRa.ILSData.OPC_QUALITY_CONFIG_ERROR fully qualified, which tells me the flag set belongs to FensaRa.

Dropping a using directive isn't an option, because the file needs members from every namespace. Instead I'll add an alias so that bare ILSData means ObsaNo.ILSData, since the other unqualified uses probably expect that type; I still need to check that assumption. I'll also fully qualify both CALCTAG references with FensaRa, so the flag value can't silently switch to a different type's Flags. A build proves the ambiguity is gone. A test should check that a calculated tag, on both the normal and config-error paths, keeps its prior datatype bits and gains FensaRa's CALCTAG bit.